Several message classes in this namespace don't build against the protobuf-net version the project uses. Their hook that hands the library the stored extension data passes that data in a form the library's extension API probably no longer accepts. Other generated message files have a similar mismatch. The connector now being written needs these logon, password-change and related messages to compile and round-trip. Every message class should build cleanly and keep unknown fields across a deserialize/serialize round trip, with no change to its public shape.

Each message class in this file keeps a private `extensionObject` field and implements `IExtensible.GetExtensionObject(bool createIfMissing)` explicitly. Today it calls `global::ProtoBuf.Extensible.GetExtensionObject(extensionObject, createIfMissing)`, passing the field by value, and assigns the result back to the field. In the sibling files the same hook calls `Extensible.GetObject(ref __pbn__extensionData, ...)`, and those are moving to `Extensible.GetExtensionObject(ref ...)`. So the library's helper probably takes the storage by reference so that it can create the extension in place when `createIfMissing` is true. The by-value calls here don't match that signature.

The fix I want is narrow: pass `ref extensionObject` in every one of these implementations and leave the classes otherwise alone. I'll keep the `extensionObject = ...` assignment. With `ref`, the helper can probably write the field itself, so the assignment is likely redundant. It is still harmless as long as the helper returns what it stored, and keeping it keeps the edit mechanical across all six classes. I won't rename the field to match the `__pbn__extensionData` convention of the other files, because nothing depends on that and it would widen the change.

The edge case to think about is `createIfMissing == false` on a freshly built message. The field is null then, and the hook should return null without allocating anything. When `createIfMissing` is true, the field should end up holding the same instance that is returned, so unknown fields gathered during deserialization survive until serialization. I also need to make sure no other file still uses the by-value form or `GetObject`. Further generated files probably need the same treatment, and that still needs a look.

A test should deserialize one of these client or server messages from bytes that carry an unknown field number, serialize it again, and check that the field comes back unchanged. It should also check that asking for the extension object without creating it on a new message returns null.